When the clock gimmick winds itself automatically and the minute hand reaches the seven o'clock position, the completion event fires again on every later frame. It should fire exactly once, so whatever listens for completion reacts a single time.

Right now the auto-mode subscription on UpdateAsObservable is filtered only by isAuto. Each frame it advances angle. Once angle reaches or passes Oclock7Angle, it clamps angle to that value, calls _CompleteAction?.SendEvent() and sets the minute hand rotation. Nothing ever ends the stream. On every later frame the angle is still clamped at Oclock7Angle, so the >= check passes again and the event goes out again. The existing comment even says it is sent every frame. The simplest fix is to end the stream once the angle is done: TakeWhile(angle < Oclock7Angle) placed before Subscribe. On the frame where angle first crosses the limit, the body clamps it and sends the event once. On the next frame the predicate fails and the subscription completes.

I prefer this to a "sent" boolean because it also stops the per-frame work. It is also what the existing Rx chain already suggests. Edge cases: TakeWhile ends the stream for good. So if something later resets angle or toggles isAuto back on, auto winding will not resume, and I probably need to check whether any reset path expects that. Also, if angle already starts at or beyond Oclock7Angle, the event never fires at all. I'll update the comment. A test should check that SendEvent fires exactly once after completion, and that the hand stays at the clamped angle.